Display nodes tell the drawing context that they need redrawing through a call named `A` that takes a change kind named `cii`. Neither name says what it does, so anyone reading a setter such as a back-color, height or font setter cannot tell that it is reporting a modification. We want every such notification to read plainly as "this object changed, redraw it", with identical behaviour, across the label, chart and other display nodes.

Today each appearance setter on this label node stores its new value (back color, chars-per-line clamped to at least the minimum, label height, default font) and then calls `drawingContext.A(this, ChangeTracker.ChangeKind.cii, true)`. The selection-dependency path does the same, but only when `selDepChanged` is true. The call is the redraw notification. Its method name and enum member are opaque, and that is the whole problem: the logic is fine, but nobody can read it.

I am renaming the method to `NotifyChanged` and the enum member to `Modified`. I am not adding a wrapper helper on the node. The same pattern is repeated across the other display nodes (the pie chart setters, the status chart's `NotifyModified` and `NotifyDataSourceUpdated`, the text node's expression recompilation path), so fixing the names at their source makes every caller readable at once. Because this is a rename, every caller of `A` and `cii` in the project has to move together, or the build breaks. The arguments stay exactly as they are, including the trailing `true` and the `forceRecalc` pass-through, and the conditional guards are left untouched. I am also adding an `ExpressionContext` alias here to match one of the sibling files. I still need to check that it does not clash with another imported `ExpressionContext`.

This is a behaviour-preserving rename, so the tests should pin down that each setter still raises exactly one change notification of kind `Modified` on the right object. The selection-dependency update should raise one only when the dependency actually changed. Chars-per-line should still clamp values below the minimum.